The world map needs a working wing move menu that lists every camp from the area camp list as a destination to fly to, with a cancel option. While that lands, the area map must still build and keep finding new roads and flagged camps correctly.

Right now AreaMap reads `_areaProfile.m_aCamp[i]` straight into an `AreaCampProfile` in two places: in the PHASE_NEWROAD case, to focus the first camp with new roads, and in the check that returns PHASE_NEWROAD when `(m_condition & 4) != 0`. With the camp data reworked for the wing menu, the element type of that list probably becomes more general than `AreaCampProfile`. That would break the implicit assignment, so both sites need to narrow the element type themselves. I still need to confirm the new element type in the profile code.

I use `as AreaCampProfile` instead of a hard cast so both loops read the same way. The catch is that a non-camp entry gives null, and `profile.m_id` or `profile.m_condition` would then throw. That is only sound if the list really holds only camps, which I should check. A test should pin down that the PHASE_NEWROAD focus still picks the first camp with new road ids, and that the condition-bit check still returns PHASE_NEWROAD.